The control-parameters form is hard to maintain. Control strategies and speed-control modes are plain numbers like 0–4 and 0/2 in the switch, the radio-button handlers and the speed-control setter, so a reader cannot tell which mode is meant. The setters are padded with throwaway temp strings, and the setpoint-range code uses meaningless names. There is also one real inconsistency: the field setpoint box's input mask is fixed to a single table entry, while its text is formatted from the configured reference index. The numeric values must stay the same, because other parts of the project rely on them.

Today SetControlStrat switches on the literals 0 through 4 and assigns the same literal to ControlStrat. radioButtonControlStrat_CheckedChanged feeds those literals back in. SetSpeedControl treats 0 as linear and anything else as fixed, and stores 2 in that case. radioButtonSpeedStrat_CheckedChanged passes 2 or 0. Nothing in the form says what these numbers mean, and the same values are probably written to and read from the device elsewhere. I want the code to use the shared names in Globals instead: MANUAL, AUTO_FIELD_SUCTION, AUTO_TIMED, AUTO_DISCHARGE and AUTO_ALL for strategy, and TARGET_SPEED_LINEAR and TARGET_SPEED_FIXED for speed control. Those constants must equal 0–4, 0 and 2, or the form stops agreeing with the stored configuration. I still need to check that in Globals. Because they are used as case labels, they also have to be const, not static readonly, or the switch won't compile.

The many clamp-and-display setters (SetOnTime, SetOffTime, SetP/I/D, SetIdle, SetMinLoad, SetRunSpeed, the stable-run and non-PID setters, SetPPR) all declare a tmp string, format into it, and then copy it into the text box. I'll write the formatted value straight into the box and drop the temporary. The clamp bounds and format strings stay exactly as they are: 1..999 with "000", 0..9999 with "0000", 4..20 mA rounded to one decimal with "00.0". In SetPPR I'll rename the parameter from s to ppr, because s suggests speed. The stray double semicolon after the Math.Round calls is harmless, and I'll leave it.

SetFieldToStart and SetDischargeToStart share one piece of logic, and its names hide what it does. indexPos1 and indexPos2 really hold the count of integer digits in the low and high range. When there is no decimal point, the count is 4, or 5 for a negative range, and one is taken back off for the minus sign. decPlaces is then 4 minus the larger count. Renaming these to lowIntDigits and hiIntDigits, with lowText, hiText and setpointText, makes that readable without touching the arithmetic. I could extract a shared helper, but I'd rather keep this change to a rename so any behavior difference is easy to rule out. In ValidateSetpoint, the bool b temporary goes away and I'll test double.TryParse directly in the if.

The one behavior change is in the routine that sets the masks. It sets maskedTextBoxFieldSetpoint.Mask from LinearMask[2]. But SetFieldSetpoint formats the value with LinearMask[Ch22RefIdx]. Whenever Ch22RefIdx is not 2, the mask and the text disagree, and the box can reject or mangle the value it was just given. Using Ch22RefIdx for the mask as well makes the two consistent. This only works if Ch22RefIdx is already set when that routine runs, which I should confirm.

The Ch25 permissive mask expression, with its index adjustment for LinearPermissiveCh of 8 and above, stays as it is. The linear low, high and setpoint setters get the same temp-string cleanup as the others.

For tests, I'd pin down that each radio button still produces the same stored ControlStrat and SpeedCtrl values as before, and that any speed-control argument other than linear still lands on fixed. The setters should clamp at the same edges and show the same zero-padded text. SetFieldToStart and SetDischargeToStart should give the same decimal places for positive, negative, integer and fractional ranges. With Ch22RefIdx set to something other than 2, the field setpoint box's mask should match the format of its text.